The test session helper can set up a fight and place heroes, but that is as far as it goes. Turn-based tests for GameScene need more control: they must prepare the board before the battle starts, spawn particular monsters, clear away the enemies the fight began with, lay monster or skill traps on chosen tiles, and step through whole rounds up to the next player phase. Without this, the round rules (J22 to J24, plus skills, traps, monsters and statuses) cannot be driven or checked. Moving an enemy onto a tile also leaves that tile's placement hint showing, which clutters tile-state assertions.

Right now Session.Arrange calls ToMap, then ToBattle, moves each existing enemy onto its given tile with MoveTo, shows Place's can-place tiles and places the heroes. There is no point between entering the map and starting the battle where a test can act. MoveTo moves the enemy and its transform, but the tile keeps whatever can-place highlight it had. The new turn tests compare which tiles have their tips showing, so a stale placement hint under an enemy gets in the way. I will call HideCanPlace on the tile there.

For the pre-battle hook I will overload Arrange with an Action as the first parameter. The existing signature forwards to it with null, so current callers do not change. The action runs after ToMap and before ToBattle, which is where tests set up board state that the fight should pick up.

Round stepping gets its own methods. Until runs frames in 0.1-second waits until a condition holds, for at most a given amount of game time (60 by default), then asserts the condition. I assert at the end, not inside the loop, so a timeout fails clearly and a condition that is already true passes at once. EndTurn clicks the End Turn button, waits for the phase to leave Player, then waits for it to come back. Waiting for the phase to leave first matters: checking only for Player would return at once. A final 2.1-second wait lets the start-of-turn effects finish. That figure is my choice, and the tests use it too.

The static helpers build units and traps the way the game does. Spawn instantiates Prefabs.Monsters[id - 1] at the tile, sets currentTile and calls SetEnemy. It does not add the enemy to EnemyManager itself. I expect the enemy to join on its Start, but I still need to check that this is true. ClearEnemies removes each starting enemy from EnemyManager.enemys, resets its tile and destroys the object. It works on a copy of the list, because the loop changes it. Lay instantiates a trap prefab, links trap and tile both ways, and sets HasTrap to true and CanPlace to false, mirroring what I understand monsters do when they lay traps. MonsterTrap and SkillTrap get the trap prefab from a monster's Enemy component or from the Skill loaded from Resources/Skill. Destroy is deferred, so a test should probably let a frame pass before relying on the cleared board.

Elsewhere, the MagnetTrap's AttractTime in the test prefabs drops to 0.3, so the pull ends before the 0.4 s push lands the unit on the magnet. The tests should pin down several things: skill choice by button and by key, that a skill acts on the clicked target, that a second End Turn click during the enemy phase does nothing, that usedSkills resets to all false on the next player phase, and that traps and spawned monsters behave as the rules say.